The three query methods in the Data.DAO class, GetMbDataContracts, the joined members-and-logins query and GetMemberDataContracts(string sUsername), each build a query into a local `members` variable and then just return it. That indirection adds noise without meaning. Please tidy these methods so each returns its query directly. The queries' results, join semantics and filtering must stay exactly the same.

Right now each method declares `var members = from c in _context.RelaxMembers ...`, projects into a RelaxMemberDataContract or RelaxLoginsDataContract, and then ends with `return members;` after a blank line. The variable is never touched between assignment and return, so it tells the reader nothing. Because the query is an IQueryable and only gets composed here, returning the expression directly changes nothing about when or how it runs. It is still deferred and still translated to SQL, including the Convert.ToInt32 conversions. I could pull the shared projection into a reusable expression, since the three select blocks look much alike. That would touch the query shape and risk how the provider translates it, though, so I'm keeping this to a purely mechanical tidy-up.

The existing comments have to stay attached and accurate. The inner join still drops members with no login row and repeats a member once per login. The username filter still lives in the Where on RelaxLogins, so collation still decides case sensitivity, and an unknown name still gives an empty result, not null. A test, if one exists, should confirm that each method's row count and field values match for a member with zero, one and several logins, and for an unknown username.